InversedTransform does not undo Transform once a calibration has a projective or correction matrix that is not identity. Mapping a point forward and then back should return the original point, so that image and world coordinates convert reliably in both directions.

Right now InversedTransform divides by the internal AU/AV and U0/V0 and runs 32 fixed-point iterations to undo the distortion. Then it picks an ROI by the undistorted point and applies that ROI's ProjectiveMatrix forward instead of inverting it. It never touches CorrectionMatrix. The existing round-trip test passes only because its matrices are effectively identity. Transform probably applies the ROI projection and then the correction, with the ROI chosen by the source point. So the inverse should run in reverse. First I map through the adjugate of CorrectionMatrix; the adjugate is enough because homogeneous projection drops the scale. Then, for each ROI, I apply the adjugate of its ProjectiveMatrix, undistort, and keep the first ROI whose recovered source point lies inside it.

Choosing the ROI by the recovered point, not the distorted one, matches how Transform selects it. If no ROI matches, the last candidate is returned. This needs small Project and Adjugate helpers. The test should write a calibration with a non-trivial ProjectiveMatrix (including a perspective term) and a rotation-plus-translation CorrectionMatrix, reload it, and check that (300, 250) survives the round trip within 1e-3.